Across the proxy layer, methods that take a `ResourceIDs` parameter do not say which `ResourceIDs` they mean. It is unclear which type callers must pass, and it may be ambiguous, since the Printer constructors previously wrote `Business.Types.ResourceIDs`. These signatures should clearly take the contracts `ResourceIDs` type, and callers should keep working as before.

The helper methods `CreateNewServerObjectFromResourceId` and `CreateNewServerObjectFromTypeFolderNameUserText` in `ObjectInstanceHelper` take a plain `ResourceIDs`. They depend on the usings in the namespace `Cyretix.As.Oib.SiplacePro.Proxy.Architecture.Objects` to pick the type. The Printer constructors spelled it `Business.Types.ResourceIDs` instead. So it is unclear whether these resolve to one type or to more than one. If a contracts-side `ResourceIDs` and a proxy-side one both exist, a bare name can bind to the wrong one or be ambiguous. I want every public and internal entry point to take `Cyretix.As.Oib.SiplacePro.Contracts.Data.Business.Types.ResourceIDs`.

I write out the full name instead of adding a using or an alias. That way the intent is clear at each site, and no other plain `ResourceIDs` in the same file changes meaning without notice. The Session `CreateObject` overloads, and the Station and Printer constructors, forward into these helpers. They need the same type, or the calls stop matching. Other overloads and callers that I am not changing here still need a look. A build plus a test that creates an object from a resource id through `CreateObject` would confirm that the whole chain agrees on one type.